The progress/star code is hard to read. The iTween parameter table has an unclear generated-looking name, and the top star rating is a bare literal 3 that can drift from the game's shared star maximum. It should read cleanly and use the shared value, with gameplay unchanged.

In ProgressManager, the timer is built from a Hashtable called Param2_0. That table is passed to iTween.ScaleTo so that UpdateBar fires after one second. The name says nothing, so I am renaming it to param. Nothing else in that table changes. The star method starts value at a literal 3, drops to 2 below warnLimit and to 1 below dangerLimit. That 3 is really the game-wide maximum number of stars. I am replacing it with GameUtils.MAX_STARS_TO_EARN, which matches how GameManager now reads GameUtils.START_CURRENCY instead of 2000.

I am not turning the 2 and 1 into offsets from the maximum. The thresholds are defined in terms of those specific counts, so relative math would quietly change the meaning if the maximum ever moved. I need to confirm that MAX_STARS_TO_EARN exists and equals 3. Anything else that shows or saves earned stars should probably use it too. A test should pin down that fills at or above warnLimit, between the two limits, and below dangerLimit still give 3, 2 and 1 stars.